The property declarations in the partial class Global each carry a return-value-type attribute written out with its full namespace and the "Attribute" suffix, even though the file already imports that namespace. With fourteen properties this makes the block noisy, hard to scan, and inconsistent with the unqualified VariableType values beside it. I want these annotations in the short attribute form so the list reads cleanly. Behaviour must not change: every property keeps the same attribute and the same VariableType value, and the class compiles as before.

Today every public static Primitive property on Global, from OrgTokes through ConvertToEnSahla, has an attribute spelled as Microsoft.SmallVisualBasic.WinForms.ReturnValueTypeAttribute with an argument such as VariableType.Array, VariableType.Double, VariableType.TextBox or VariableType.Boolean. The file already has a using directive for Microsoft.SmallVisualBasic.WinForms, and the VariableType argument is written unqualified. So the full qualification adds nothing for the compiler. It only makes each line long and hides the part that differs between properties, which is the VariableType value.

C# resolves an attribute name by trying the written name and also the name with "Attribute" appended. Writing ReturnValueType inside the brackets therefore binds to ReturnValueTypeAttribute through the existing using directive. I prefer this short form to adding a using alias or keeping the namespace and dropping only the suffix. It is the usual C# style, needs no new directive, and matches how VariableType already appears. The property getters and setters, the backing fields such as _p_orgtokes, and the static constructor stay exactly as they are.

The risk is ambiguity. The file also imports Microsoft.SmallVisualBasic.Library, and there may be other using directives above the lines I am working in. If any imported namespace defines its own ReturnValueTypeAttribute, or a type literally named ReturnValueType, the short name becomes ambiguous or binds to the wrong type. When both ReturnValueType and ReturnValueTypeAttribute are visible as attribute classes, the compiler reports an ambiguity rather than choosing one. I still need to check both imported namespaces for such names before relying on the short form. I should also confirm that the attribute class really lives in Microsoft.SmallVisualBasic.WinForms and not in a nested namespace that the full name happened to reach.

Nothing else in the project needs to change for this. The attribute type, its constructor and the VariableType enum are untouched, and references to the properties do not depend on how the attribute is spelled. Whatever reads these attributes by reflection sees the same type and argument values, because the short form compiles to the same metadata. The edit applies to all fourteen properties, so none keeps the long form.

For verification, the first check is that the class compiles without ambiguity errors. Beyond that, a test should read the ReturnValueTypeAttribute from each property of Global by reflection and confirm it is present and carries the same VariableType as before. For example, OrgTokes, DestTokes, Statements, Tokens and Vars should report Array. LineIndex and IndentLevel should report Double. WhileStack and ForStack should report Any. EditorTextBox should report TextBox, LblFormat and LblLine Label, and Terminated and ConvertToEnSahla Boolean. That pins down that the change is purely cosmetic.